In the refund screen's input handlers, and in the similar store-document handlers, the local that holds the culture's currency group separator carries a misleading name. It is `currency` in the refund code and `decimalSeparator` in the store-document code. Readers can mistake what the rejection check guards against. Rename it so the code says what it holds, without changing how input is handled.

In both refund handlers, the text-input one and `OnCashRefundTextChanged`, the code reads `CultureInfo.CurrentCulture.NumberFormat.CurrencyGroupSeparator` and converts it to a char with `Convert.ToChar`. It maps code 160, the no-break space, to a plain space. It then marks the event handled and returns if `e.Text` contains that char. The comments already say this is the group separator, but the variable is called `currency`. The matching store-document handlers call the same value `decimalSeparator`, which is actively wrong, because the decimal separator is exactly what these fields must accept. I am renaming the local to `groupSeparator` everywhere, so one name matches both the property and the comments.

This is a pure rename. The 160/0xA0 substitution, the early return and the exception risk from `Convert.ToChar` on a multi-character separator all stay as they are. I am not pulling the repeated block into a shared helper here. That would be a behaviour-neutral cleanup worth doing separately, but it widens the scope. No new test is needed, though any existing check that a group-separator character is rejected while a decimal separator is accepted should still pass.